Tidy up small bits of redundant code in the connector worker. The backfill result and the history-start fallback each go through a local variable that is used only once before returning. Inline these so the code reads more directly, with no change in behaviour.

In the backfill path, ConnectorWorker computes a bool named exhausted from remainingBeforeWaterline == 0 and uses it only once, for the complete field of the anonymous result object. The date helper that falls back when _historyFromDate does not parse does something similar: it assigns DateTime.UtcNow.Date.AddYears(-1) to a local and returns it on the next line. Neither local adds meaning that the expression does not already carry. The comment above the backfill return already explains what complete means, so the name exhausted gives no extra information. I plan to put both expressions inline.

This is purely cosmetic. The fields in the result object keep their names and values: mode "backfill", uploaded, skipped, pendingOlderThanWaterline and complete. The fallback date stays one year before today's UTC date. Current tests should pass without changes. If a test pins anything, it should check that complete is true exactly when the pending count is zero, and that an unparseable history date gives the one-year floor.